In the config tool's hotkey list, clicking a column header does nothing. With several hotkeys defined, it is hard to find an entry or to group them by key, modifier or command. Users want to click any column header and have the rows reorder by that column's text.

The utility file currently holds only the empty Utility class and some registry-related helpers. Nothing in the project orders ListView rows by a chosen column. WinForms ListView sorts only on the item text, the first column, through its Sorting property. Sorting by Modifiers, Key, Command or Menu needs an IComparer assigned to ListViewItemSorter. A small comparer built with a column index is the plainest way, and I can reuse it for every column. I compare SubItems[col].Text with String.Compare so ordering is plain text. "True"/"False" in the menu column sort fine that way.

The hotkey form probably needs a ColumnClick handler that sets a new comparer for e.Column and calls Sort. Each row probably has all five sub-items, since the form adds each one on save, so indexing should be safe. That is worth confirming for rows loaded from the registry without a command. A test should click a header and check the resulting row order.